The seven-day task panel in the activity window does not follow the character's day or task progress. Opening a later day's tab and pressing a task button reports "任务已过期" (task expired), even though that day has not arrived yet. Tasks on the current day should be claimable once done, granting their reward and hiding the button. Unfinished tasks should say "任务未完成", and future days should say "未到领取时间". The header should show which creation day the tab covers. Otherwise players get wrong feedback and cannot collect seven-day rewards.

Today the test only covers the second seven-day tab (SpriteBtn2). It expects the activity name "招兵买马", a reward row "元宝x100" and the tip "任务已过期". So pressing a task on a day that has not come yet is treated as expired. The level-pack half of the test already checks level gating and a claim that succeeds, but seven-day tasks never reach a successful claim. The task handler probably compares the tab's day with the character's day the wrong way round, and probably never looks at whether the task is finished before replying.

The behaviour I want separates three cases. On the current day (tab 1, whose Label_time reads "活动时间：角色建立后第1天"), a finished task grants its reward, shows "奖励领取成功", updates the coin display and removes that task's button. An unfinished task on the same day shows "任务未完成" and grants nothing. A future day shows "未到领取时间". The day check has to come before the completion check, so that a future task never reports that it is unfinished. Expiry should only apply to days that have already passed. The handler code and any seeded character state outside this test probably need changes too: the creation day, which first-day task counts as done, and the starting coin amount. I still need to look at those.

In the test I introduce a Task path constant next to Level. After opening the qiri panel, I click the first task and the second task (#2) on day 1, then switch to day 2 and click again. The assertions should cover the day label, the success tip, "Data/Coin/Label = 66000" after the claim, the missing first button, "任务未完成" for #2, and "未到领取时间" plus the existing name and reward checks for day 2. The test is renamed to say it checks level, day and task.